The groups control shows an empty list whenever no plan is selected, even when a user is logged in. A user without a current plan cannot see or work with the account's groups. In that case the control should list the account's groups.

Right now `Loading` builds a `DBKey` from the current user and fills `groups` only when both the key and `BPlan.CurrentPlan` exist. In every other case it binds an empty `List<MGroup>` to `myDGV_group`. So the missing-plan case looks exactly like having no user. I want to keep these two cases apart. With no key there is still nothing to query, so the empty list stays. With a key but no plan, I fall back to the account-level query `BGroup.GetGroupByIDs(key, null)`.

I need to check that passing null for the ids argument really means "all groups for this key" and does not throw or return nothing. If it doesn't, I'll need a different account-wide call. The data-count and tab-error updates still run after binding. A test should cover three cases: no user gives an empty grid, a user with a plan gives that plan's groups, and a user without a plan gives the account's groups.